The API actions for reading a customer's accounting vouchers, GetCustomerVoucherByCode and GetCustomerVoucherByPartyId, have no integration tests today. A customer's vouchers should be found either by customer code or by party id. Each returned voucher should carry only the lines posted to that customer's own ledger, not lines in the same voucher that belong to another customer. An unknown code should return a "no data" response, not an error. These rules matter because statements built from these results would otherwise show other customers' amounts. Please pin this behaviour down in tests, and keep the return-invoice test focused on creating the return invoice.

The return-invoice test currently does two jobs. It checks the lines written to SLS.ReturnedInvoiceItem, and then it also posts GenerateReturnInvoice with CustomerPartyRef 99 and expects code "405" with "Error : GNR.Party Not Found". I want that test to end after the returned-item assertion so it covers only the main path. Whether the unknown-party case is covered by another test still needs a look, and I should not assume that it is.

The new test needs vouchers whose lines are split across customers. I insert three ACC.Voucher rows, 401, 402 and 403, and their ACC.VoucherItem rows on DL references 10 and 11. Voucher 401 is the important case because it has one line on each DL. I expect code "1001" to match DL 10 and party 2 to match DL 11. That mapping probably comes from the seeded fixture data, and I need to confirm it before relying on it. It also depends on FiscalYearRef 1 and AccountSLRef 1 already existing in the seed.

The key edge case is filtering inside a voucher. A lookup by code must return vouchers 401 and 402, in that order. Voucher 401's voucherItem list must hold only 4011, not 4012. Voucher 402's single line must show a credit of 100, so credit-only lines are included and the amount comes through as a decimal. A lookup by party must return 401 and 403, with voucher 401 holding only 4012. This proves that both lookups resolve to the same ledger-based filtering and do not just return whole vouchers. I read the JSON by the camel-cased names voucherId, voucherItem, voucherItemId and credit, so the test also fixes the serialized shape.

Finally, code "9999" should come back with code "202". That is the no-result response, so a missing customer is treated as an empty result and not as a 405 error. I am not changing any production code here. If the ordering or the line filtering fails, that points to a fix in the handlers, not to a problem in the test.